Tests that start a LAN search or announcement and leave it running keep holding the network port, so the next test cannot bind it and fails or behaves oddly. Each test should end with no LAN broadcasting left active, so tests stay independent of their order.

The abstract World base class gives every test a fresh setup in its constructor: prefs kept in memory, scenes registered, and Scenes.LanBroadcast pointed at 127.0.0.1. Nothing runs when a test ends, though. A LanBroadcastService that a test started, whether searching or announcing, probably keeps its socket open on the broadcast port. Because every test shares that port, a later test cannot bind it. Clearing objects at the start of the next test probably doesn't release the socket, since the service has to be told to stop.

I'll make World implement IDisposable, because the test runner probably calls Dispose after each test. In Dispose I'll find every LanBroadcastService with FindObjectsOfType and call StopBroadCasting on each one. Doing it per test is better than relying on each test to clean up after itself. I should check that StopBroadCasting is harmless on a service that never started. A regression test should start a search, end the test, and check that the next test can announce on the same port.